The EBX SDK type definitions pass the type argument to EbxFieldMetaAttribute as an explicit cast of null, written as (System.Type)null or (global::System.Type)null. That is verbose and inconsistent noise across many files. Plain null should be used everywhere so the attribute lines are uniform and easier to read and diff.

Today every field in UIOptionTag, such as Name and Tags, and the same pattern in many other Sdk.Ebx and FrostySdk.Ebx classes, is written like EbxFieldMetaAttribute(115, 0u, (global::System.Type)null, false, 0). Some files use the global:: qualifier and some do not. The cast is redundant only if null picks the same constructor without it. So I need to check that EbxFieldMetaAttribute has no overload where a different reference type sits in the third position. If it did, a bare null would either be ambiguous or quietly bind to the other constructor. I'll confirm that before touching anything.

The fix is the same everywhere: drop the cast and keep every other argument exactly as it is. That includes the 0u versus 0 literals, the array flag and the element type numbers such as 115 on Tags. I'm not bringing in a named constant or a helper, because null is already clear. A test should build the SDK and check, through reflection, that the attribute values on a sample like UIOptionTag.Tags are unchanged.